In the place-picker handling, the reverse-geocoding locals have cryptic names, `gcd` and `ad`. Nearby code uses names like `collect`, `ss` and `s` for the same kinds of values. The location code is harder to read and keep consistent than it should be. These should get descriptive names, with behaviour left exactly as it is.

In this activity, the picked place is reverse-geocoded through a `Geocoder` held in `gcd`, and the single-result list is stored in `ad`. Country, state and city are then read with `ad.FirstOrDefault()?.…`, so an empty list leaves each part null, and the comment says it is sent as "-". The sibling picker handler does the same lookup into `collect`, and the share code uses `ss` and `s`. None of these names say what they hold.

I'll rename `gcd` to `geocoder` and `ad` to `addresses`. In the other handler, `collect` also becomes `addresses`, and its doc comment must then say it throws at `addresses[0]`. The share code's `ss` and `s` become `encryptedId` and `shareLink`. I'm deliberately not touching the differing null handling, `FirstOrDefault` here against indexing there, because this is a pure rename. Any test should show that the outputs, including the "-" fallbacks, are unchanged.